Several entity classes each implement GetStat with their own copy of the same logic: look up a string stat and parse it as an invariant-culture double, returning 0 on any failure. The copies drift in style and comments. They should share one implementation and keep today's behaviour.

Today each GetStat override does three things. It returns 0 when Stats is null. It returns 0 when the key is missing. Otherwise it parses the value with double.TryParse using NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, and returns 0 when parsing fails. The copies differ only in layout, out-variable style and comments, so they can be unified without changing behaviour. Each override can just return ParseStat(Stats, keyName). That helper probably belongs on the common base that declares GetStat, and it still needs a look to confirm it keeps exactly those number styles and that culture. After that, the System.Globalization usings in these files become unused and can go.

I am not trying to fix the ambiguity between a missing stat and a genuine zero here, since every caller relies on getting 0. A test should cover four cases: a null Stats, a missing key, an unparseable value, and a dot-decimal value with thousands separators parsed under a non-invariant current culture. The first three should return 0 and the last should return the correct double, for each entity type.